On the basic-data admin pages, such as adding a department, college, class, student or teacher, the page always says "操作成功!" after a save, even when the insert fails. Users should see "操作失败!" when the database reports failure, so they don't believe a record exists when it doesn't.

The handler builds an insert string and calls SqlServerHelper.ExecuteCmd inside a try. It ignores the return value and shows "操作成功!" from the finally block. Because finally runs whether the call succeeded, failed or threw, the success message goes out even after the catch path runs. I'll move the message into the try and pick the text from ExecuteCmd's result: "操作失败!" when it is below zero, "操作成功!" otherwise. Probably the helper signals failure with a negative value; I need to confirm that in SqlServerHelper. The finally block keeps only BindGroup, so the grid still refreshes.

The same pattern sits on the sibling pages for college, student, class, the teacher editors and a kindeditor page, and they should all get the same fix. A test should insert a row that fails, such as a duplicate key, and assert that the success text does not appear.